The individualized documents form no longer builds. Its grid column definitions still use the old grid data types for money and yes/no values, and the other forms have already moved off those types onto the consolidated set. The document grid and the two grids that list documents with their serials all need to use the current types. Subtotal, IVA, total, cash and credit should still show as currency, the hidden individualized flag should stay a yes/no column, and widths, titles and alignment should not change.

This form builds three grids. The main document grid has Subtotal, ValIva, ValorTotal, ValEfectivo and ValCredito typed as TipoDatoGrilla.ValorMoneda, each with an explicit width and right alignment. Its Individualizado column is typed as TipoDatoGrilla.Boolean, centred and hidden with Visible = False. Further down, two more builders define Subtotal, IVA, Total, Efectivo and Credito as ValorMoneda with width 120, next to text columns. One adds dynamic serial columns in a loop over columnasSeriales. The other adds fixed serial columns starting with CodigoSerial.

The cause is the work on TipoDatoGrilla going on across the project. Other forms are being moved from a spread of overlapping members (TextoPequeño, TextoGrilla, ValorCantidad, ValorMoneda and similar) onto a smaller set such as Texto, Moneda and DecimalCondicionado. Once the old members are gone, every reference here stops compiling. Only the money and boolean columns in this form use old names. Its text columns already use TipoDatoGrilla.Texto, so they can stay as they are.

The mapping is direct. Every ValorMoneda becomes Moneda, and the single Boolean becomes Booleano. I could instead switch the money columns to a generic numeric type with a format string, or fold the flag into a text column. That would make this form differ from the rest of the migration, and it would spread the knowledge of currency formatting back into each form. Using the consolidated currency type keeps formatting in one place and matches how frmOrdenCompra now types its value and discount columns. I will keep every other property, including Dato, Titulo, Ancho, Alineacion, AlineacionHeader and Visible, exactly as it is, so that layout does not shift.

A few edge cases need checking. The hidden Individualizado column still goes through the grid builder, so whatever editor or display the boolean type sets up must work on a hidden column. The old enum member was named after the VB keyword Boolean, which was legal only because it was qualified. The Spanish name avoids that oddity. I should also confirm that Moneda formats the same way ValorMoneda did, with the same decimals and currency symbol. If the consolidation changed that, these totals will look different to users even though the code compiles. That probably needs a look at the grid helper rather than a change here. The two serial grids look like they feed an export or report view, so any output built from their column types should be checked too.

Nothing else in this form should need touching. The dynamic serial columns inside the loop are built from columnasSeriales, so I still need to look at what type they use. If they reference an old member, they will fail the same way, and I will fix them in the same pass. I also need to search the rest of the file for any remaining old TipoDatoGrilla names outside these builders.

For verification, the first check is that the project compiles with the old members gone. Beyond that, a test should open the form with documents loaded and confirm four things. The five money columns in the main grid render as currency, right-aligned, at widths 130 and 140. The individualized flag column stays hidden. The detail grid still binds to Seriales. Both serial listing grids show Subtotal, IVA, Total, Efectivo and Credito formatted as currency at width 120, with serial columns appended after them.